Across the configuration tool, the code carries leftover noise: temporaries that are used once, redundant casts, objects created only to be overwritten, and unused locals. This makes the device-update and import paths harder to read and review. Tidy it up without changing any behaviour.

In the update handler, the selected device's dotted IP is formatted into a local `temp` and then copied into `UPDATEIP`. Nothing else reads `temp`. I can assign the formatted string straight to `UPDATEIP`. The comment says `UPDATEIP` and `UPDATEID` are filled before the dialog opens, because the update forms work from them, so the ordering matters. I keep both assignments where they are, ahead of the dialog choice.

The same kind of cleanup applies across the other files. Redundant `(byte)` and `(int)` casts go: byte `&` byte still assigns back with compound `&=`, and `flag` comparisons against 0x80 give the same result. A `new DeviceList()` that is immediately overwritten is dropped, and so are an unused receive buffer and an unused `EndPoint` alias. `SendTo` takes the `IPEndPoint` directly. Explicit `new object[]` arrays are also dropped from `string.Format`.

I need to check that every removed cast still compiles, especially where the value is assigned into a byte field. Behaviour should not change. A quick manual run of update, import and change-IP should confirm that the same address strings and messages go out.